The backing field for the `Document` property has an unclear name, `aay`, with nothing tying it to the property it stores. This makes the view-model harder to read and to debug. It should be named so that it clearly belongs to `Document`, matching the other page view-models in this namespace.

At present the `Document` property, typed as `UserControl`, stores its value in a private field called `aay`. The getter returns that field. The setter exits early when `Object.Equals` finds the old and new values equal; otherwise it assigns the value and calls `RaisePropertyChanged("Document")`. The behaviour is correct. The problem is that the name gives a reader nothing to go on. The sibling page classes are getting the same cleanup, where each field takes the property name with an underscore prefix, so I'm using `_Document` here to keep one convention.

This is a rename only. The field type, the `DebuggerBrowsable(Never)` and `DebuggerNonUserCode` attributes, the equality check and the notification string all stay the same. Because the field is private, other files can't refer to it directly. I still need to check the rest of this class for any other uses of `aay`, and probably for reflection that looks up the field by name. No new test is needed. The existing check that setting `Document` raises a change notification, and that setting an equal value does not, should still pass.